Pairing a Galaxy Watch from Settings can crash the app. This happens when the watch has no user id characteristic, or has a user id that no WatchUser has. In both cases the app should stay up and remain on the Pairing screen. The phone user should stay unpaired, because a bad watch shouldn't take the whole app down.

In the BLE pairing flow, the view model calls characteristic.ReadAsync() with no check, so a watch that doesn't expose the expected characteristic gives a null reference. When the id is read but belongs to nobody, DataStore.ConnectPhoneToWatch(uid) probably throws, and nothing catches it. After that the code goes on to resolve IAlertService. I'll guard the read so a missing characteristic yields null bytes instead of throwing. I'll also wrap ConnectPhoneToWatch in a try/catch that logs ex.Message to the console and returns early, so no success alert is shown. I still need to confirm how the code after the read handles null posbytes on the way to uid.

The test is a Theory with two cases. One uses characteristic "2A01", so no user id is exposed, even though a real watch user exists. The other uses "2A00" with an id nobody owns. I'll redirect Console.Out around the tap and restore it in a finally. Then I assert three things: no "Unhandled" text appears, the screen still starts with "== Pairing ==", and the phone user's isConnected is false.